A wall whose own transform is scaled (for example a local scale of 2, 2, 1) ends up drawn at the wrong size after its first frame. It should always end up at a world scale of one, whatever its local or parent scale, so its cut sprite lines up with world coordinates.

When the wall sets itself up, it moves to x and y zero, keeping its z, and then tries to normalise its scale by setting localScale to 1 / lossyScale on each axis. That only works if the wall's own local scale is already one. lossyScale is roughly the parent scale times the local scale. So for a wall with no parent and local scale 2, the lossy scale is 2. The code then sets the local scale to 0.5, and the world scale becomes 0.5 instead of 1. The local scale it wants is the inverse of the parent's scale, which is localScale / lossyScale. I can get that from the wall's own transform without looking up the parent, and it still works when there is no parent.

An axis with a scale of zero would still divide by zero, as it does today. With rotation, lossyScale is only an approximation anyway. I'll extend the existing triangle test, which already scales the wall to 2, 2, 1, to also check that lossyScale equals Vector3.one after a frame.